The loop in AbilityLineInfoStat that fills the sub-stat rows uses a counter called `dem`. The name does not say what it counts, so the loop is hard to follow. This is part of a wider readability cleanup of the ability UI code. Please give the counter a descriptive name. The rows that are filled, their order, and the values they show must stay exactly as they are.

The method first deactivates every entry in ListSubStat. It then walks CurSubStat and writes into ListSubStat at the counter's index. The counter goes up only when a row is actually filled. In the first branch that happens only when data.ItemSkill.specification contains the key. In the else branch it happens every time, whether or not NextLevelSubStat is non-null and isUpgrade is set. So `dem` is really the number of rows shown so far, and it doubles as the next free slot. I'll call it `shownCount`, which fits both uses. A name like `index` would hide the fact that skipped keys don't use up a slot.

This is only a rename. It must touch every use of the counter: the three SetData calls and both increments. The branching, the format string and the SetData arguments stay exactly as they are. Nothing outside this method should refer to the local, but I'll build to confirm. An existing quirk remains: if more entries get filled than ListSubStat has, the indexing can go out of range. Nothing in the method guards against it, so that is a separate issue for later. A test could check that for a skill whose specification lacks some keys, the same rows receive the same keys and values, in the same order, as before.